When executing a menu object on the display throws, the menu session opened for it never gets closed: ExitMenuObject and ExitMenu are skipped. That leaves the SDK in an entered-menu state for later operations. Menu sessions should always be closed, even when execution fails.

In this path, when BaseDisplay is non-null I call StartMenu and EnterMenuObject, then ExecuteMenuObject. Afterwards, if BaseDisplay is still non-null, I call ExitMenuObject and ExitMenu. All of it runs straight through. Any exception from ExecuteMenuObject jumps past the exit calls, so the SDK is left inside the menu and the next StartMenu likely finds stale state. My fix is to put the execute call in a try block and move the exit calls into finally. I keep the existing BaseDisplay null check, so the case where no menu was started still skips the exits.

I am not catching the exception here, because callers should still see the failure; I only need cleanup to run. The other call site that does the same Start/Enter/Execute/Exit sequence with m_SDKProcessing needs the same treatment. There I nest the try blocks so ExitMenuObject pairs with EnterMenuObject and ExitMenu pairs with StartMenu. This handles a failing EnterMenuObject too. A test should make ExecuteMenuObject throw and check that both exit calls still run and that the exception still reaches the caller.